After the game resumes on a screen where nothing gets reloaded, such as the daily screen, the next trip to the background does not save, so the stored date/time goes stale. Every trip to the background should save again, no matter what reload happens on resume.

In Main, OnApplicationPause and the focus handler share the hasSaved and hasLoaded flags. When both events fire for one trip to the background, the first does the work and the second becomes a no-op. On resume, the handlers return early when ResourceLoader.HasFinishedLoading is false, and during the tutorial they only reload from the suspend-text step. A resume that reloads nothing probably never clears hasSaved, so the next pause skips its save. The fix is to set hasSaved to false at the very start of the resume branch in both handlers, before any early return. Resetting it only on the reload path would not help, because that path is exactly what gets skipped.

The test extends the existing StartTests case. It resumes, goes back to the cafe, and taps the daily button. It pauses and resumes, backdates DATE_TIME by 10 minutes, then pauses again. It asserts that GetTimeDifference comes out under a minute, which proves the second pause saved.